Landing ships are set up with a zero time scale when the ship array is first created, so their motion does not advance. Re-running the landing setup also creates duplicate parents for rockets that already have one, and a second landing arrow for the local player. Ships should animate at normal speed, and setup should be safe to repeat.

When `m_AllShips` is first allocated from the `"c"` count, every `LandingShip` keeps default values, so `m_TimeScale` starts at zero. It is probably used to scale per-ship movement, which would leave the ships frozen until something else sets it. I'll set each entry's `m_TimeScale` to 1 right after allocation. That way the later loop over `m_AllShips` that reads values from `obj` can still override it. This only works if `LandingShip` is a struct, which the direct field writes on array elements suggest. If it is a class, the elements would be null here and need a check.

The setup pass creates an empty parent for every ship that hasn't landed. It also sets up `m_MyShip` and, probably, `m_LandingArrow` for the local player. Neither step checks whether it has already run. I'll guard parent creation on `m_Parent == null` and the local setup on `m_LandingArrow == null`, so a repeated call becomes a no-op rather than stacking objects. A test should call setup twice and confirm there is one parent per ship and one arrow. It should also check that a newly allocated ship has a time scale of 1.